The custom cell that draws an error's description and data in the main grid misbehaves. Its text is drawn at a fixed horizontal offset from the grid's left edge, not from the cell's own left edge. So if the column is not the first one, or the grid is scrolled sideways, the text lands in the wrong place. The cell also leaks GDI objects on every repaint, which can exhaust handles in a long session. Text should sit inside its own cell, and repainting should not leak resources.

MainDataCell.Paint fills the inner rectangle, then draws error.Description and a truncated error.Data. Both DrawString calls use an X of 6 with no offset. That is an absolute grid coordinate, so the text only lines up when the cell begins at the grid's left edge. The Y values already add cellBounds.Y, which suggests this is an oversight. Basing X on cellBounds.X + 6, the same way Y is based, fixes the placement in any column and under horizontal scrolling. Long text may still run past the cell's right edge, since truncation is only an estimate from average character width, but that logic stays as it is.

On resources, every paint creates a new Font("Calibri", 11) twice, once to measure and once to draw, and a new SolidBrush when the cell is selected. None of these is disposed. The brush depends on cellStyle.SelectionBackColor, so it can't easily be cached. A using block around it is enough. The font never changes, so one static readonly instance shared by all cells avoids creating any per paint. I don't dispose it, because it lives as long as the type. Measuring and drawing with the same instance also keeps the width estimate consistent with what is drawn. Brushes.White, Brushes.Black and Brushes.SlateGray are system-owned and need no handling.

A test or manual check should put this cell type in a column that isn't first, or scroll the grid, and confirm both lines start six pixels inside the cell. Selecting and repainting many times should leave the process's GDI handle count stable. It is probably also worth checking whether other custom cells in the project paint at absolute X positions the same way.